Both accessors, GetString and SetString, copy dataPassword into a throwaway local before hashing it. SetString also uses vague names like test and temp for the hashed key. Reading the two side by side is harder than it should be. They ought to read the same way so the key derivation is easy to check, with behaviour unchanged.

GetString copies dataPassword into a local named pass, then hashes it with MD5 to get arrKey. It also hashes the caller's key, decodes those bytes as UTF-8 into evenKey, and puts key.Substring(1, 1) in front. SetString does the same steps but calls the hashed key temp and the result test, and copies the password into a local named password. The local copies do nothing, because dataPassword is only read. The different names make it hard to see that both methods build the same PlayerPrefs key, and they must, or a stored value can never be read back.

I'll hash dataPassword directly in both methods. In SetString I'll rename to md5key and evenKey to match GetString, including the PlayerPrefs.SetString call. I'm not changing the data flow: same hashes, same Substring(1, 1) prefix, and the same "None" rule for an empty value. A test should check that a value set through SetString comes back unchanged from GetString, including the empty-string case.